When the panel's find/set-mode button grows to fit a longer label, other controls that grow do not widen, and the form can end up narrower than the grown control. The panel's buttons should keep their right-aligned layout, and the grown control should always fit inside the form, matching how the find dialog already resizes.

ResizeAllControls widens the control it is given only when that control is a Button. Anything else keeps its width. It then enlarges ClientSize only to fit the fixed row of FindSetMode, OK and Cancel buttons with their gaps. Finally it places Cancel_button and OK_button against the right edge by setting Left by hand. So a wider non-button control never gets wider, and the form never grows to hold it. The manual placement of OK and Cancel also repeats work that right anchoring probably already does, and the two could disagree.

I'll widen any control by the offset and take the larger of the button-row width and iCntrl.Right + 8 as the minimum client width. I'll drop the manual Left assignments and let the right anchor move OK and Cancel. I still need to check that both buttons are anchored right in the designer. A test should resize a control past the row width and check that the form contains it and that Cancel stays 8 pixels from the right edge.